The dashboard chart data uses a shared `DataItem` type whose properties are still called `Quarter` and `Revenue`. These names look left over from a sample chart. Our charts show application status counts, service category counts, and profile completion per section. None of them is a quarter or revenue, so the code and tests are misleading. Rename the properties to generic names for a category label and its numeric value. Update every dashboard and test that uses them. The charts must render exactly as they do today.

The admin dashboard builds two arrays of `DataItem`. `AppStatus` holds status counts, and which statuses it includes depends on the user's role: one block with six statuses, an Approver block with four, and a Validator block with two. `ServiceCategory` holds one entry per service category, built from `Insights.ServicesCategories`. Each entry sets `Quarter` to a label such as "Confirmed" or the `ServiceCatgory` string, and `Revenue` to a count. Two builder methods then create a `RadzenColumnSeries<DataItem>` and a `RadzenPieSeries<DataItem>`. Both pass `CategoryProperty` as "Quarter" and `ValueProperty` as "Revenue".

Nothing here is a quarter and nothing is revenue. The names are plainly inherited from a chart example and were never adjusted. The customer dashboard has the same problem. It even names its array `revenue` although it holds section completion values for General Info, Shareholders, Management, Job History and Documents. I'm renaming the two properties on `DataItem` to `Category` and `Value`. The type is generic, and these names fit every current use. I'm also renaming the customer dashboard's `revenue` field to `completion` while I'm there.

One alternative is a separate, specifically named type per chart. That would spread one trivial shape across several classes for no gain, since Radzen only needs a category and a value property. Another option is to keep the old properties and add aliases. That leaves the confusing names in place and doubles the surface area. A straight rename is the cleanest.

The risky part is that Radzen finds these properties through strings, not through compile-time references. `CategoryProperty` and `ValueProperty` take "Quarter" and "Revenue" as literals. If I rename the properties without updating those strings, everything still compiles, but the charts can no longer find the properties at runtime. So every `AddAttribute` call naming a property must change alongside the class. On the admin page that is the column series and the pie series. On the customer page it is `BuildStatusChart`, plus the Components chart there, which probably has similar attributes, so I'll search the whole project for "Quarter" and "Revenue" string literals. The initializers will fail to compile if I miss one, but the strings won't. I'll also check for any markup files binding these names in Razor.

The `DataItem` definition itself has to change, and its location needs a look. I also need to confirm that `Value` keeps the existing numeric type. The tests assert against doubles through `Enumerable.Repeat(1.0, 5)`, so the type should stay as it is. Role logic, ordering of entries, labels, titles and the `RenderDataLabels` child content stay exactly the same. The odd `ServiceCatgory` spelling belongs to the insights DTO and is out of scope.

For tests, the existing ones already pin the behaviour and only need their property references updated. The customer dashboard test checks that the bar series data values are all 1.0 across five items, now read through `d.Value`. The staff review test checks the column series category order joined by commas and that the pie series contains "Offshore", now read through `d.Category`. Those tests read `Instance.Data`, so they confirm the data arrays but not that the string property names resolve. Ideally one assertion would also check that the series' `CategoryProperty` and `ValueProperty` parameters equal the real property names. That guards against the string mismatch a later rename could reintroduce.